On the archive screens the progress overlay shows up over the toolbar before any reload has started. During a reload its bar does not track the real record count, and no cancel button appears. The overlay should stay hidden until a reload begins. Once shown, it should fill in step with the records processed and offer a working cancel button.

In this view's setup, ArchiveExport is hidden, but ProgressBar is left in its default state, which is visible. So the overlay sits over the toolbar from the moment the screen opens. I hide it at the end of that setup, right after ArchiveExport, so that only the reload path brings it up. Whether the reload code actually calls the matching show method still needs a check. If it doesn't, hiding it here would make the overlay disappear for good.

The progress update handler writes the "current / total" string and sets ProgressBarValue, but never sets ProgressBarMaximum. The fill is therefore measured against some default maximum, not against totalcount. I set the maximum before the value so the value is never compared against a stale bound. If totalcount is zero, the control's handling of a zero maximum needs a look.

The two sibling archive views need their ExtendedPanelVisibility set to Visible, because the cancel button lives in that panel, which starts collapsed.

A test should pin down three things: the overlay is hidden after setup, the maximum equals totalcount after an update, and the value matches the current position.